The outfit inspector lays out each section's children from the section's layout nodes, but the pairing is wrong. The last child takes the first node's rect. A section that has a background reads past the end of the node list. Children should line up with their own layout nodes, and a background should not use up a node.

Right now the loop runs through `section.Children()` with `ForEachReverse`, while `index` walks `sectionLayout.children` forward. The first node therefore lands on the last child. Every child, the background included, takes a node through `index++`. When a section has a background, it has one more child than layout nodes, so the indexer goes past the end and probably throws. In sections without a background, items still get the wrong rects, mirrored.

I'll iterate forward with `ForEachChild` so that children and nodes line up in order. A child with the `UssOutfitInspectorSetBackground` class gets a null `item` and does not advance `index`. `outerRect` then falls back to `default` through `item?.ComputedLocalRect ?? default`. I still need to check that the rest of the loop body handles a null item and a zero rect for the background. Otherwise it should skip that child. I also need to confirm the class constant exists and is applied to the background element. A test should cover a section with a background and two items: each item gets its own node's rect, in order, with no out-of-range access.